The admin data layer has several problems. Adding an admin does not hand back the new AdminID, so callers cannot work with the record they just created. Saving an existing admin never updates its login time, login IP or login count. The generic update helper breaks when the key value is not a plain number. Deleting with an id list that contains no valid ids produces a broken statement. Page two onward of admin listings can be wrong when the list is not sorted by AdminID. All of this should be fixed, and the same fixes applied to the other entity classes that share these patterns.

Right now the save method runs the insert through ExecuteSql and then returns model.AdminID. That is whatever the caller put on the model, probably 0 for a new record. The update branch has its own bug. It assigns [LoginTime]=LoginTime, [LoginIP]=LoginIP and [LoginNum]=LoginNum without the @ prefix, so each column is set to itself and the parameters for those three fields are ignored. I'll run the insert through ExecuteScalar with a trailing select SCOPE_IDENTITY() and store the result on model.AdminID. SCOPE_IDENTITY rather than @@IDENTITY keeps a trigger from handing back some other table's id. It comes back as a decimal, so Convert.ToInt32 is the right conversion. For the update I'll just add the missing @ signs.

UpDateAdmin builds "where {1}={2}" by formatting the id object straight into the text. A string id arrives unquoted and the statement fails, and dates and other types depend on how ToString renders them. Binding the value as an @id SqlParameter lets the provider handle the type. The set clause and field name are still caller-supplied text, and I'm leaving them that way because changing the signature would touch every caller. I'll adjust the doc comment so it's clear id is the condition value. The file needs System.Data.SqlClient in scope for SqlParameter, and I should check that DbHelper.ExecuteSql has a parameter-taking overload that accepts a single SqlParameter.

The id-list cleaner splits on commas, parses each part as int and joins them. When nothing survives, for example "," or an empty string, it returns "", and the caller probably drops that into an "in(...)" clause, which is a syntax error. Returning "0" keeps the statement valid and matches nothing, assuming identity ids start above zero. Malformed entries still throw from int.Parse, and I'm leaving that behaviour as it is.

The paging branches are the bigger issue. They pick between AdminID<min(...) and AdminID>max(...) depending on whether orderid contains "desc" at a position greater than 0. That only works when the sort is by AdminID itself. Sorting by LoginTime or UserName skips or repeats rows, because the id boundary has no relation to the sort order. The "desc" test is also fragile, since a column name containing "desc" would flip the branch. Replacing both branches with a single "AdminID not in (select top {1} AdminID ... same filter and order)" query makes the excluded set follow whatever ordering {3} carries, and it drops the string sniffing. The cost is slower deep pages than the min/max trick, which is acceptable for admin-sized tables. I need to fix both the reader and DataTable versions.

Edge cases: not in misbehaves if the subquery returns NULL, but AdminID is the key, so that shouldn't happen. If the order clause is not unique, ties can still shift rows between pages, because the inner and outer top don't promise the same tie order. I'll note that rather than fix it here. The first-page branch is unchanged.

The same four patterns appear in the PageCon, UserGroup and User classes, and probably in others, so I'll apply the identity return, the @id binding, the "0" fallback and the not in paging consistently across them. Tests should check the following:
- Inserting an admin returns a positive id that matches the new row.
- Saving an existing admin persists a changed LoginTime, LoginIP and LoginNum.
- UpDateAdmin works with both int and string key values.
- The id cleaner returns "0" for ",".
- Page two sorted by a non-id column, ascending and descending, matches rows 11–20 of the full sorted set for a page size of 10.